The text describing an IVA nature code puts the words in a different place depending on the code's length. For the short codes (N1, N4, N5, N7) the description starts right after the code. For the dotted codes such as N2.1 or N3.5 it starts two characters later. Where these labels are listed together they look ragged. Every description should start in the same column, whatever the code.

TestoNatura maps a nature code to a fixed label built from the code, one space and the description. The dotted codes are four characters long, so their descriptions start at the sixth character. N1, N4, N5 and N7 are only two characters long, so their descriptions start at the fourth. That two-character gap is what makes a column of these labels misaligned. The simplest fix is to write three spaces after each short code in its literal. The code part then takes four characters plus one separator, just like "N2.1 ", and the description wording stays exactly as it is. I could instead build every label as CodiceNatura.PadRight(4) followed by a space and the text. But the function is a plain run of hardcoded If lines, and changing only the four affected literals keeps the edit small and easy to read. An unknown code still returns an empty string.

The padding only lines things up in a fixed-width font. I still need to check where the label is shown or printed. I also need to check whether anything compares, trims or parses the returned text and would break on the extra spaces. A test should pin the exact strings for a short code and a dotted code, and check that the description begins at the same index in both.